Several friend-list tests set up a friendship by hand. Each builds a spark between Bob and Alice, marks it as accepted by both users, and pushes it into the backend. That is four lines copied into every test that needs two friends, and it hides what the test means. I want one short, readable way in the test world to say "these two users are friends".

Right now at least two tests in this file create a `SparkServer.Spark` from bob to alice with Location "Utrecht". They add both guids to `AcceptedBy` and append the spark to `world.Backend.Sparks`. The block is identical in both places, and the only thing it means is "make them friends". Every new friend-related test would copy it again. I'm moving it into the shared test world class as a `Befriend(one, other)` method, placed next to `AddUser` and `Login`. It takes two users and builds the same doubly-accepted spark, so the existing tests keep their behaviour.

Keeping Location as "Utrecht" inside the helper matters. The first test swipes right on "Utrecht", so the helper must not change that value or make it configurable unless a test needs it. The order of the arguments (bob first, alice second) keeps `From` and `To` as they are today. A possible edge case is a test that later needs a spark that only one side has accepted. That should stay an inline setup rather than go through this helper. The two tests should pass unchanged, which shows the refactor preserves the friend list, profile picture and socials flows.